Tapping "more" while a load is still running drops that load but still advances the page counter, so the next tap skips a page of results. Taps during a load should simply be ignored. Clearing the busy state and closing the wait form should happen on the UI thread.

`loadData` uses `IsBusy` as its only re-entry guard and returns early if a load is already running. `BtnMore` increments `pageindex` before it calls `loadData`. A tap that lands mid-load therefore moves the index forward while its fetch is thrown away, and the following tap requests the page after the one the user never saw. I could undo the increment when the load is skipped, but `loadData` gives its caller no sign that it skipped. The simpler fix is for `BtnMore` to check `IsBusy` itself and return before it touches `pageindex`. Refresh and scan keep their current behaviour. I update the comments so they no longer describe the "more" case.

The `ContinueWith` that closes the wait form and resets `IsBusy` passes no scheduler. It probably runs on a pool thread, which is risky because `IsBusy` is likely bound to the UI and `CloseWaitForm` touches the UI. Passing `TaskScheduler.FromCurrentSynchronizationContext()` keeps that cleanup on the caller's UI context. A test should show that a second "more" tap during a load leaves `pageindex` unchanged, and that the next tap afterwards fetches the very next page.